The media controller's view model has three faults. First, the volume control is offered while a call is on hold, but it should only be available when not on hold and the player is playing or paused. Second, when a server's media is removed from the playlist, the current-track index no longer follows the current item, so later navigation lands on the wrong track. Third, a disposed view model stays subscribed to the renderer's events. Each of these should behave correctly.

In CanSetVolume, the guard is `!IsOnHold && state not Play and not Pause`. That returns false only when we are not on hold and idle. While on hold it falls through to the support check and can report true. The intent is plainly the opposite: being on hold alone, or being neither playing nor paused, should block volume. So the negation becomes an OR with IsOnHold. The && still binds tighter, which gives exactly "on hold, or neither playing nor paused".

RemoveServerMedia walks PlayList with startAt and does not advance after a removal. It only resets _currentIndex to -1 when the list empties. Removing items that sit before the current one leaves _currentIndex pointing one slot too far per removal. I decrement it whenever the removed slot is below _currentIndex. When the removed slot equals the index, the current item itself is gone. Its successor shifts into that slot, so leaving the index alone is right. If the current item and everything after it is removed, the index ends up at or past Count. I wrap it to 0 there, matching what OnRemoveItemCommand reportedly does; that behaviour still needs a quick look to confirm. I keep writing the field rather than the property so no device commands fire, and I update the doc comment. Tests should cover removals before, at, and after the current index, removal of the tail including the current item, and emptying the list.

In Dispose, the timers stop but the handlers for InvokeActionFinishedDelegate and StateChanged stay attached. Since the renderer can outlive the view model, I unsubscribe both. A test can raise StateChanged after Dispose and assert the view model doesn't react.